The first story quest ("The first order") does not work end to end on a fresh profile. It should appear on the HUD from the start, and a delivery should count toward its spending objective. Its reward should be claimable from its quest window, but only once the objective is met. Tests must pin down both the working path and the premature claim being refused.

The quest manager's Start() resumes every active order and calls StartAvailable() right away. That probably runs before the player profile has loaded, so active orders begin against a profile that isn't there yet, and nothing sensible reaches the HUD. The fix is to move that work into a handler for Player.OnLoaded. The handler ignores events for a different player and is unsubscribed in OnDestroy alongside OnLevelUp. Re-running Begin() on level-up alone is not enough, because a brand-new level 1 profile never levels up. QuestsInterface also seems not to record which order it is drawing when it loads one. The take-reward button then probably has nothing to act on. So the load path should store questActionsOrder into _questActionsOrder. The starting profile now also has an old_mill entity, so the profile tests that list or count starting entities need "old_mill" and five instead of four.

In this test file I want two fixture-driven tests. The first waits one tick and asserts the screen shows "titleText: The first order". It taps the delivery building, clicks SendButton, opens the quest window, and expects "itemProgress: 1/1". Then it clicks takeRewardButton and checks that the basic currency rose by exactly 50 and that quest 1 is in QuestsMain.Completed. The second opens the window with nothing delivered and asserts a QuestsInterface is among the opened windows. It then clicks takeRewardButton and checks that Completed and GetRewardsPending() are both empty. Both tests also assert the fixture logged no errors.